BuildNestedData currently returns the nested field dictionary as the whole result, so templates and callers cannot reach the product values under the expected "data" root. The values should sit inside a "data" entry of the returned dictionary, so templates can reference them consistently.

Right now BuildNestedData walks every item of every submodel. It skips null submodels, null items and blank names, and puts each raw value into dataDict under its name's path, with a null value becoming an empty string. Then it overwrites result with dataDict. That means whatever result held before is thrown away, and the top level of the returned dictionary is the field tree itself. Consumers that expect a "data" root, probably the templates, find nothing there. The fix is to assign dataDict to result["data"] instead. Nesting at the call sites would mean every caller repeats the same wrapping, and the return type stays Dictionary<string, object>, so the signature does not change.

Callers that index the result directly now have to go through "data" first and cast. The template test needs that change, and other callers and the templates still need a look. The test should pin down that the nested paths, such as size.LENGTH resolving to "100", show up under "data". It should also check that a null value still comes out as an empty string there, as with Width.